The beam style and column style components duplicate the same logic twice. The "create" components each look up or make a style in their table, apply a profile and profile sizes, and, when VisualARQ refuses the profile, report the error and erase a style they just made. The "decompose" components each read back name, components, profile and sizes the same way. When one copy gets fixed, the other can drift. I want both style kinds to share one behaviour for creating and decomposing profile-based styles, with the outputs and error handling exactly as they are now.

Today the beam and column create components each fetch the style table id and call Database.FindEntry on the table. If no entry exists, they add one of their class ("VaDbBeamStyle" or "VaDbColumnStyle"); either way they then call Module1.StyleSetProfiles. On a status other than eOk they erase the style only if they made it, then call AddVisualARQError. The two decompose components each set outputs 0 to 3 from the style pointer: name, component list, the "Profile" id, and the sizes array from StyleGetProfileSizes. After that they free the array with deleteArrayBuffer.

I'll put two helpers on the shared base class next to the profile helpers. ProfileStyle takes the table id, class name, name, profile and sizes, and returns the style or null. SetProfileStyleOutputs takes DA and a GhVaStyle. The table id is still fetched by each caller, because the native table getter differs per kind. The column component keeps its own follow-up on the returned style: erasing and clearing children, then the height and blocks. Those parts are specific to it, so the caller decides what to do after success and the helper doesn't output anything itself. I need `using System.Collections.Generic` for List and the Types namespace for VA_Profile and GhVaStyle.

Edge cases to keep are the erase-only-if-made rule, which protects an existing style from being erased when the profile is refused, and freeing sizes.data after every decompose. Tests should check four things. A refused profile on a new name leaves no style behind. A refused profile on an existing name keeps that style. The error is reported. Decompose outputs 0 to 3 match what they were before for both beams and columns.